Many business-service files, including the workshop quotation service, carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide real dependencies such as the Excel reader or device entities, and slow cleanup. Remove the unused ones while leaving behaviour unchanged.

In the quotation service's using block I find imports of Palladium.BusinessService.Enums, Palladium.Entities.Device.FP9500, Excel and Palladium.Entities.Workshop.ClockingHours. They look left over from earlier work, and probably no type in the partial class CreateQuotationService resolves through them. Because the class is partial, I still need to check that nothing in this file itself, including extension methods, needs those namespaces. Other partial files keep their own usings, so they are not affected. The safest approach is to delete only those imports, make sure the build still succeeds, and leave the rest of the block, the ordering and the namespace declaration alone.

The same cleanup applies to other services in the PointOfSale and Workshop areas and a few more, so I handle them together. No runtime behaviour changes. The real test is that the solution compiles with no new ambiguous-reference errors and that the existing tests still pass.